When a pipe point's block is read back into a point entity, every stored attribute is lost. Only the position comes back, so callers get a nearly empty point even though the block carries its data in an extension dictionary. Points with stored data should come back complete, with correct coordinates.

Right now GetPointEntity calls LzxGetXrecord to read the block's Xrecord, then ignores the result. It builds a fresh EntPipePoint and fills in only X, Y and Z from blockObject.Position. X and Y are swapped on purpose, to mirror CreatePoint. So anything that relies on this method for a point's attributes gets defaults. That probably affects the new label and flag jobs, which resolve points from drawn blocks.

My plan is to branch on blockObject.ExtensionDictionary. If it is ObjectId.Null, I keep the plain new EntPipePoint. Otherwise I start from GetPipePointEntity(blockObject, isSelect), which already knows how to read the stored point, so I don't duplicate that parsing here. After that, the position overwrite stays as it is, so the swapped X/Y and Z always come from the block. The stale comment about the unused Xrecord gets dropped. The LzxGetXrecord call stays. A test should check that a block with stored data keeps its attributes, that its coordinates still come out swapped, and that a block without an extension dictionary still works.